When one command-runner instance runs several commands in a row, the result a caller gets back still contains output from earlier commands. The success flag can also be left over from before. In addition, stdout and stderr lines sometimes get lost or mangled. Each command should report only its own complete output and its own status.

Today SendCMDCommand sets up the BackgroundWorker, waits until Complete is true, calls SendBackResult, and then resets Complete so the instance can be reused. It never clears Output or ExecuteResult, and the existing comment admits this: earlier output stays in Output. So a second call reports the first command's text along with its own. I will clear Output and reset ExecuteResult to false at the start of SendCMDCommand instead of after the result goes back. That way the caller of the previous command still has its result when SendBackResult hands it over, and each run starts clean. I will also update the comment.

The stdout and stderr DataReceived handlers each run `Output += e.Data` on their own pool threads. That read-modify-write can race and drop text. I will add a private lock object and wrap each append in it. The other runner class gets the same lock. A test should run two commands in a row on one instance and check that the second result has none of the first command's text. It should also send heavy output on both streams and check that nothing is lost.